Driving the game through the engine-free runner is awkward. A click or drag has to be given in screen pixels, so nobody can say "click e2" and have it land on that square. The runner never tells you that a sound played. `show` lists texts but not where IMGUI buttons sit on screen. Any test that speeds up the in-game clock also makes the runner sleep that much longer in real time. I want square names accepted in `click` and `drag`, played sounds printed, IMGUI positions shown by `show`, and frames paced at a steady real rate. Then the desktop flows can be scripted and tested the way a user types them.

Today each runner `Frame()` calls `Host.Frame()` and then sleeps `Host.FrameSeconds * 1000` milliseconds. It prints texts that were not shown in the previous frame and reports a change in `ChessClickRouter.LastClick`. The `click` and `drag` commands parse raw floats from the tokens. `show` prints every text with no position. The `key` command sets the key in `Input`, queues an IMGUI KeyDown, runs a frame and clears the key, but it never queues a matching KeyUp.

The sleep is the first real problem. A clock test wants to run out a player's time quickly, and the natural way is to raise `Host.FrameSeconds` to something like a minute per frame. The runner then sleeps a minute per frame in real time. Game time and wall pacing are different things, so the sleep should be a fixed `1000 / 30`, which matches the "30 a second" the header promises. `FrameSeconds` stays free for the game's own time.

Square clicking currently lives in the test helper as `Game.Click`. It projects the square's world point through `Camera.main.WorldToScreenPoint` and flips y against `Screen.height`, because the runner's coordinates start at the top left and screen space starts at the bottom left. Someone typing at the runner can't do that. I'll move the logic into the runner behind a small point parser. A token of exactly two characters that starts with a letter is read as a square, found through `FindAnyObjectByType<ChessBoardView>().SquareWorld(new ChessDotNet.Position(...))`. Anything else is read as an X Y pair. A pure number can't start with a letter, so coordinates are never mistaken for squares. For `drag`, two tokens mean two squares, so the end point is at index 1. Otherwise the second pair begins at index 2, as before. Because the point comes from where the camera shows the square right now, a rotated board still gets the right pixel. I'm choosing this over adding a separate square command because the same syntax then serves both click and drag, and pixel input keeps working unchanged.

For sound I'll keep a second static, `s_LastSound`, next to `s_LastClick`. When `AudioSource.LastPlayed` differs from it, the runner prints `sound: ` and the name, following the click reporting. It starts null, so the first sound played is reported. For `show`, `Texts` gets an optional flag that appends the IMGUI rect's center. Only `show` passes it. Frame-to-frame diffing keeps the plain form, so a moving button doesn't reprint every frame. I'm also adding the missing KeyUp after the key is released, so IMGUI code that waits for release sees one.

Other places need to follow. The helper's `Click` goes away, and `StartTests` switches to `Game.Line("click e2")`. The helper gains an `Until` that runs frames until a condition holds, a two-player start through the HUD buttons, and a `Moves` helper that clicks each move's squares by name and waits for the camera. The header comment should describe square names, the sound line and positions in `show`.

A desktop test file should then pin down several things. Clicking an empty square or an opponent's piece is refused. An illegal second click leaves `MoveHistory` empty. e2 then e4 records "e2e4" and sets `LastPlayed` to "place", and the engine answers. Promotion picks the chosen piece. Mate shows the result, and take back and new game undo it. With a huge `FrameSeconds` the clock loses on time without the run stalling, and the finally block restores `1f / 30f`. The tutorial advances with Next and with the first move.